The protobuf-style config loaders in GameCommon.Cfg store the value from reader.ReadTag() in variables named num, num1, num2 or num4. The names give no hint that they hold wire tags, which makes the switch cases like 8 and 18 harder to follow. Rename them consistently across the loaders so the parsing loops read clearly, with parsing behavior unchanged.

In this loader the outer loop assigns reader.ReadTag() to a uint called num and switches on it. The map-entry loops do the same with num1 and num4. There is already a comment explaining that the value is field number times 8 plus wire type, and that 0 ends the loop. The variable names still don't say that. The nearby loaders in GameCommon.Cfg use the same pattern with num, num1 and num2, so I want one convention everywhere: tag for the top-level loop and entryTag for each nested map-entry loop.

The only question is scoping. The two entry loops that both become entryTag sit in different case blocks, each inside its own braces. Because of that, reusing the name probably doesn't collide, but the compiler will confirm it. The rename touches the declaration, the while condition and the switch expression in every loop, and nothing else. The case labels, the reads and the end-of-stream check stay the same. Existing load tests on real config data should still pass and produce identical dictionaries. No new test is needed.